When a level enables only one fruit kind and has a same-kind limit, random drops hang once that fruit has come up the limit number of times in a row. A lone enabled fruit should keep dropping whatever its run length, so such levels stop freezing.

RandomNormal first checks that at least one entry in objEnable is set, then repeatedly draws an enabled index. The outer loop rejects the draw when limitCount is positive, the index equals lastIndex and lastCount has reached limitCount. With a single enabled fruit, every draw is that same index. So once its run reaches the limit, the condition never clears and the loop spins forever. The early return only guards the zero-enabled case. The fix is to count the enabled entries instead of stopping at the first one, and to apply the same-kind rejection only when more than one is enabled. Temporarily ignoring the limit is the only sensible outcome when there is nothing else to pick. The mStartSameLimit comment should say the limit does not apply when the fruit is the only one enabled.

The test enables only index 0, sets mDropChance1 to 100 and mDropSameLimit to 2, and calls RandomDrop three times. Each call must return 0. Because the old behaviour hangs rather than failing, I run the loop in a task with a timeout so a regression shows up as a failure instead of a stuck test run.